The boss fight mode still decides where it starts, how it begins and where it goes after the boss dies by checking state ids from an old set: dungeons, prayer and a boss-fight player state. Meanwhile the game flow and the other modes, including the endless run, level mode, travel and the result screens, have moved to one shared set of state ids. The boss fight should follow that same set, so that entering from the endless run or from a level, and returning after a win, keep working as before.

Right now G_BossMode reads GameFlow's last state and compares it with (long)StateData.StateID.Dungeons and StateData.StateID.Pray. That comparison picks startPos: y 3000 coming from dungeons, ground level coming from prayer. It also decides whether Enter loads the boss scene group and waits for it before OnBegin, or calls OnBegin at once. OnBegin puts the player into StateData.StateID.BossFight, and on boss death the mode goes back to Dungeons only when the fight came from there. Other code such as G_EndlessMode, RollControl and UI_Balance now compares against StateType values. Once GameFlow runs on those, the old ids probably never match, so no branch fires and startPos is never set.

Going by the comments, dungeons is the endless run and prayer is the level flow, so I map Dungeons to StateType.EndlessMode and Pray to StateType.LevelMode. G_EndlessMode already declares its MODEID as a long equal to StateType.EndlessMode, so I expect no cast to be needed. For the player, PlayerBehaviour now takes the PlayerState values, and I can't find a dedicated boss-fight value there. The endless mode uses PlayerState.eRun for the same running posture, so I use that too, keeping the cast to long the same way G_EndlessMode does.

The branching itself stays as it is. If the last state is neither endless nor level, startPos keeps whatever Reset left it with and Enter takes neither path. After a level, a dead boss still leaves the mode where it is. The comments speak of dungeons and prayer, but they still describe the same flows, so I leave them. A test should check three things. Entering from EndlessMode places the player at y 3000 and calls OnBegin only after the scene load. Entering from LevelMode starts at ground level right away. A boss death switches back to EndlessMode only on the endless path.